Across the RENVALIX helpers, the device-data class, the manual-name class and the measure-summary class, nearly every method and even empty constructors carry a NoInlining attribute, with a System.Runtime.CompilerServices import kept only for it. Nothing in these small utilities, such as UnitToText, GetYFormatString, CountChar or the AddMeasures family, appears to need it. It clutters the code and may stop the JIT from inlining trivial helpers. Behaviour should stay the same, without the noise.

Right now each of these members is marked NoInlining: string builders like UnitToText and GetYFormatString, the character counter CountChar, getSampleRateSkipValue, RecommendedSamplingRate, empty constructors such as RenvaLix(), MITEZADeviceData() and MANUAL_NAME(), and the MeasureSummary add methods. None of them does anything where inlining would matter to correctness. They are pure computations or loops over lists, so nothing seems to depend on having its own stack frame. The attribute only gives up an optimisation and adds boilerplate. I remove every occurrence and then the System.Runtime.CompilerServices import in each file, since the attribute is probably its only use there. I still need to check for any other type from that namespace before deleting a using.

One alternative is to keep the attribute on a few members "just in case". But I see no reflection, stack-walking or profiling hook that would need a fixed frame, so a blanket removal is cleaner. The method bodies stay exactly as they are, so the build should produce the same results. I would still search the whole project for remaining NoInlining uses, and for anything calling GetCurrentMethod or StackTrace that might have depended on them. A test only needs to confirm that outputs hold: UnitToText still yields strings like "LAF [dB]", GetYFormatString yields "F" plus the decimal count, and CountChar and RecommendedSamplingRate return the same values as before.